The logger test writes its log file into a fresh, uniquely named folder under the system temp directory and never removes it. Each run leaves another stray folder behind. The test should clean up that folder when it finishes, whether it passes or fails.

The test builds its log path by combining the temp path with "sp-log-" plus a GUID, then appending "\log.txt". It points Logger at that path and, in its finally block, restores Logger.strLogFilePath and Globals.isDebugLog. The containing folder exists only as part of that one string, so the test has nothing it could delete afterwards, and the folder stays on disk. This probably also happens in the other fixtures: the one that stops the server should delete its Work directory too.

I'll keep the folder path in its own variable and build the log path from it in the same declaration. Then I'll add a recursive Directory.Delete on that folder at the end of the finally block, after the previous settings are put back. Deleting the folder rather than just the file also removes anything else the logger wrote there. One risk remains. If the logger never created the folder, or the test fails before anything is written, Directory.Delete would throw from inside finally and hide the real failure. That is worth checking.